The default member of CompensateScrollingModeEnum no longer goes by None. Its members are being renamed across the project: the misspelled Deault becomes ByLevel, and None becomes Never. The particle data serializer still compares against the old name, so it needs updating to compile. It should still write the com= line only when the mode is not the default.

The particle data writer adds "\tcom={(int)CompensateLevelScrollingMode}" whenever the mode differs from CompensateScrollingModeEnum.None. With the enum members renamed, None has become Never, and the old reference no longer resolves. The particle update code already branches on Full, ByLevel and Normal, so Never is the "do nothing" value that the writer should skip. I only change the member name in the comparison. The serialized integer stays (int)CompensateLevelScrollingMode. It is worth confirming that Never keeps the same underlying value as the old None. Otherwise, existing files that omit com= would load a different mode.

The editor combo for compensate level scrolling probably also lists these members and needs the same rename. So does any loader that parses com=, which I still need to check. A test should round-trip a particle with the mode set to Never and confirm that no com= line is emitted. It should also check that Full and ByLevel still write their integer values and read back the same mode.